The Terminal Server tests leave a fresh temporary registry directory behind on every run, so the temp folder fills up with leftover registry copies. They also never check how the server process ends. A server that crashes or exits with a non-zero code still passes as long as its output looks right. The tests should clean up after themselves and should require the server to exit cleanly with code 0.

Right now the static Registry helper builds a new "cyteren-registry-" plus Guid directory under the temp path on each call and returns it. Nothing ever deletes it. The test also calls server.WaitForExit() and throws away the result, so it only checks that "UNHANDLED EXCEPTION" does not appear in the output. To clean up, I'll make the path a readonly instance field and make Registry an instance method. The class will implement IDisposable, and Dispose will delete the directory recursively. xUnit builds a new instance for each theory case, so every case gets its own directory and it is removed afterwards. Registry should probably be called at most once per test, since every call now writes into the same path.

Checking the exit code exposes a few other problems. The server has to really return 0 after Ctrl+C. That probably means cancelling the console event in OnExitEvent so the runtime doesn't kill the process itself. The test harness also signals processes with pkill by command-line pattern, which can hit unrelated mono processes. It should signal script's own child instead. The test should pin down an exit code of 0 together with the absence of unhandled exceptions.